The test scene configures only a single banner, and that banner is tied to whatever device type `PubChooser.getDeviceType()` returns when the scene is built. This means the plugin's own choice of banner by screen size is never exercised. The scene should declare one banner for each device type (big tablet, small tablet, phone) so that the plugin picks and adds the right one. Tests can then check that only the banner for the current screen is added.

Right now the scene builder fills `listPubAndroid` with a single `PubAndroid` whose `device` comes from `PubChooser.getDeviceType()` at build time, with the identifier "banner". Whatever the plugin does to match a banner to the screen, it always finds this one entry, and that entry already matches. The selection logic is never really tested. I want the setup to look like a real game configuration, with one entry per `PubChooser.DeviceType` (BigTablet, SmallTablet, Phone). Each entry gets an identifier built from "banner-" plus the device name, so the output shows which one was chosen. Provider, type and position stay the same as before: ADMOBMEDIATION, BANNER, centred horizontally at the bottom.

The home test currently expects "Adskit.addAdView banner ADMOBMEDIATION BANNER". It has to expect "banner-BigTablet" instead, which is presumably what the test screen resolves to. The new platform test should check that banner-BigTablet is added and that banner-SmallTablet and banner-Phone never show up. If the test screen size ever changes, those expectations will need to change with it.